Till tests that need fresh cloud data each hand-copy the same block: open a scope on the till, take the ChangeApplier, pull from SyncPullService at the cursor and apply, and sometimes also apply incoming transfers. The copies drift and clutter the tests. Each test should be able to run a full sync round against the shared till fixture with a single call.

TillSaleTests saves a product and a scale barcode profile in the cloud. It then opens a scope on shop.Till, reads the cursor from ChangeApplier, pulls a MaxBatch from SyncPullService and applies the result. TillDocsTests repeats the same block and also runs IncomingTransferApplier over IncomingTransfersAsync. SyncedTill's setup does a third variant: it pulls from cursor 0 before the till host even starts, then applies that pull. The three copies differ in small ways, so a new test could easily copy the wrong one.

I'll put one PullAsync on SyncedTill. It applies changes from the till's own cursor and then the incoming transfers, as a real sync round would. The setup will also call it once the till is built. Running the transfer step every time should do no harm in tests that have no transfers, but it's worth checking that the applier copes with an empty list. Both test files then no longer need the Application.Sync using. The scan test should still resolve the weighed barcode against the pulled profile.